Choosing "rescan" from the main menu does not reliably check the game files again: the launcher can go straight back to "Ready To Play" without re-verifying anything. On Linux, launching the game through the generated islandrum.sh script can also fail intermittently. Rescan should always re-verify files, and launches should start reliably.

DeleteCacheAll throws away manifest_cache and replaces it with a fresh Hashtable, but it leaves manifest_md5 untouched. Other code probably compares the stored manifest hash with the one just downloaded and skips file checking when they match. If so, a rescan that only clears the cache sees an unchanged manifest and treats it as already processed. Clearing manifest_md5 to an empty string in the same place makes the next pass treat the manifest as new and re-check every file. That seems better than adding a special rescan flag, because every caller of DeleteCacheAll gets a cache that is truly empty. A test should open the menu, rescan, and assert that "Checking a.txt" appears twice. It should wait for the status to leave "Ready To Play" and come back, not just wait for "Ready To Play", which would pass before the rescan has started.

In both Linux launch paths, chmod +x is started on islandrum.sh and the code moves on at once to run it with /bin/sh -c. The script can run before its execute bit is set. Calling WaitForExit on the chmod process at both places removes that race.